The add-email screen still builds its profile update on the old web request/response pair (form fields, old response callback). The rest of the auth screens are moving to the unified API request and response types, and ProfileManager's callbacks now use them too. This screen needs to follow so the client compiles and profile updates share one request path.

Right now the add-email page validates the address and builds a WebApiRequest against "/profile/update" as a POST. It attaches the email with AddFormField and hands a WebApiResponse callback, PostAddEmailFinished, to Execute. After that it shows a waiting label. The label is "Saving profile..." when a ShopMenuPage instance exists and "Creating profile..." otherwise. The sibling pages, forgot password and set username, are switching to ApiRequest with AddParameter and Action<ApiResponse>. The login and signup pages now pass Action<ApiResponse> to ProfileManager. Leaving this page on the old types would split profile calls across two clients.

This is a straight type swap. The endpoint, the method, the null and true constructor arguments, the "email" key and the waiting label all stay as they are. PostAddEmailFinished changes only its parameter type. It still stops the waiting screen and branches on response.IsSuccess, so ApiResponse has to expose IsSuccess just as the old type did. That is probably the case, since other callers read it, but it needs a look. I keep the local name webApiRequest to keep the change small. A test should confirm the request still goes to the same endpoint with the email parameter, and that success and failure still reach the same branches.